Several ExcelIO calls report success when they did nothing or left state behind. SaveWorkbook with no name returns true even when no file is open. Closing a file leaves the workbook object held. A failed worksheet copy still reports success. Callers need return values they can trust.

The parameterless SaveWorkbook only saves when m_sOpenFile is non-empty. It discards the result of the named save and falls through to return true. So on a fresh unsaved book it claims success. I'll return the named save's result and make the fall-through false. CloseFile closes m_pBook but keeps the COM reference. I'll release it and set m_pBook to null, so later calls such as AddNewWorkBook start from a clean state.

The cross-book copy saves the new book unconditionally. It also never closes it. I'll save only if the sheet count grew, close and release in a finally, and return whether the copy happened. The same-book copy catch should return false instead of being swallowed.

The tests should pin these down. SaveWorkbook on a new, never-saved book returns false. AddNewWorkBook works after CloseFile. CopyWorksheet into a target that makes the copy fail returns false.